The startup code that hooks the library gallery popups wraps each lookup in an unneeded cast, like similar spots elsewhere in the station-management code. The noise makes the wiring harder to read and draws redundant-cast warnings. It should read cleanly with unchanged behaviour.

In Initialize, the two gallery lookups, "LibGalleryABB" and "LibGalleryBaseComponents", take the result of CommandBarGalleryPopup.FromID and cast it to CommandBarPopup before subscribing LibGallerySupport_UpdateContent to UpdateContent. The plain popups just below, "MenuComponents" and "MenuGeometry", subscribe directly with no cast. The gallery type is probably a CommandBarPopup subclass, which makes the cast a pure upcast that adds nothing. I'll drop it so the gallery lines match the menu lines. This fits the other cleanup in this area: a dropped `as` on CommandBarButton.FromID, a local renamed to camelCase (closeTool), and one renamed for clarity (gfxObject).

The one subtle case is the event itself. If CommandBarGalleryPopup re-declares UpdateContent with `new`, removing the cast would bind to a different event. I still need to check the gallery type's declaration before calling this a no-op. Nothing else in this file needs to change. A quick check should confirm that opening either gallery still runs LibGallerySupport_UpdateContent exactly once per update.